The project lookup resolves each library item's project id in the middle of the comparison, after the item's namespace has already gone onto the path stack. Resolve the id first, so that a failure there cannot leave a stray namespace on the path. Apply the same ordering in the obsolete data-source lookup.

Right now the loop over araManLibs pushes curLibManItem's namespace and only then calls GetProjectIdFromLibManItem, inside the string.Compare condition. The comparison ignores case and returns true on a match, and the namespace stays on the stack as the last path element. It is popped only on a mismatch. If resolving the display name or item name throws, the namespace is probably already pushed and the pop is skipped, leaving the path stack out of step. I have not checked what the catch does, so that needs a look.

I will resolve the id into a local, stProjectId, at the top of the try before the push, and compare against that. I am not reordering the push itself, because the match-keeps-namespace behaviour depends on it. The comparison and its result stay the same. The obsolete data-source lookup has the same shape and gets the same local, stItemId, before its stNamespacePath.Push. A test should check that a matching project still leaves its namespace as the last path element. It should also check that an item whose id resolution throws leaves no entry behind.